On a phone set to a day-first locale such as en-GB, log entries whose day is above twelve break. Dates are stored as "MM/dd/yyyy hh:mm tt" text but read back in the phone's culture. Opening such a food, Kuvan or blood entry, its day summary, or exporting logs can fail or show the wrong date. Entries should open and list correctly in any locale.

Log dates are stored as the label's text in the fixed form "MM/dd/yyyy hh:mm tt". The edit pages, the daily dietary view and the blood list cell read them back with a plain DateTime.Parse, which uses the device culture. Under en-GB a stored "03/14/..." reads as month 14 and throws, which the blood page's comment already warns about: the throw escapes the constructor. A day of twelve or less would instead give a silently swapped date. Since the stored form never changes with culture, the fix is to parse with CultureInfo.InvariantCulture everywhere these strings are read. I prefer this to changing how dates are stored, because existing rows already use the month-first text. Other readers, such as the export path, still need a look.

For the food side, the test runs the app under BALANCER_CULTURE=en-GB. It saves a Snack favorite of 50 g on March 14 of last year at 8:30 AM. It checks that the day page shows the date month first and the "08:30 am | Banana, raw | 50.0 g amt" line. It then opens row 1 and checks that the edit page shows the amount and the same date and time. The lowercase "am" is en-GB's designator.